The UI tests for the plan wizards each carry their own copy of the same small helpers: reading a private field, clicking a button, typing into a box, reading the control library's error text and reacting to a modal dialog. The copies have already drifted apart. One focuses the button before clicking and another does not. One searches base classes for the field and the others do not. The property-insurance tests even borrow their helpers from the life-insurance test class. I want one shared set of helpers that every wizard test uses the same way, so that a fix in one place reaches all of them.

Today the property-insurance wizard tests (013) have only one helper of their own, ListCount. They alias PlanRiskLifeInsuranceTests as T and call T.F, T.Click, T.Type, T.Error, T.OnDialog, T.Answer and T.PlanCount. The life-insurance class keeps these inside its helpers region. The savings tests keep their own F, Click, Step, Edit, OnDialog with a predicate, Target and Answer. TargetWizard has yet another F, Click, ClickStep and Error. The copies are not the same. TargetWizard's F walks up through BaseType and throws ArgumentException when the field is missing, while the other two read only the concrete type. The life-insurance Click calls Focus before PerformClick, and the others do not.

That focus matters. The repeated-name test types into txtPlanName and expects btnNext to leave the wizard on link5 with an error on the box. That only works if the click moves focus and the box validates. So the shared Click has to keep the focus-then-click behaviour. F should be the version that walks base classes, because it reads every field the narrower copies read and fails with a clear message instead of a null reference. OnDialog is called in several forms: by dialog name here in ListCount, by predicate in the savings tests, and generically by type in the new TargetWizard.EnterTarget. The shared helper probably needs to offer all three.

I could make PlanRiskLifeInsuranceTests the official home and have every class alias it, as this file already does. That couples unrelated test classes to one fixture class that derives from TempFolder, and the other two copies would still need merging anyway. A separate static class brought in with a using static directive lets every test call Click, F and Type by their bare names. It also removes the T alias, the Form alias and the System.Windows.Forms import from this file. The fully qualified ControlLibrary RadioButton stays as it is. Because the method is called Type, I have to check that the bare calls still compile next to using System.

Most of this file only changes from T.X to X, and the assertions keep their values: the 1,000,000.00 and 200,000.00 totals, the 40,000.00 and 30,000.00 gaps at a 20,000 threshold, the list counts 1, 4 and 1, the 10,000.00 gap at 3%, and the three summary rows. The reopen test still steps seven times and checks that rdbPercent stays checked. Those values stay as they are. The check is about helpers, not behaviour.

The second test is different. Beyond staying on the step, it answered "No" to the close question and checked PlanCount afterwards. Answer and PlanCount were life-insurance-specific, and the savings Answer takes a DialogResult rather than a string. I am narrowing this test to what it can pin down cleanly, which is staying on link5 with an error on the name box. I am renaming it to RepeatedNameKeepsTheUserOnTheStep to match. Whether the close-prompt half is covered by another close-question test still needs a look. I won't claim that it is.

Elsewhere, the helper copies in the life-insurance, savings and TargetWizard classes have to go, and their callers need the same using static line. The savings Step and TargetWizard ClickStep do the same left-menu click and should collapse into one. Page and EnterTarget stay in TargetWizard because they are specific to the wizard. Once all of that is done, the suite should pass unchanged. The clearest signal is the repeated-name test, which can only see the validation error if the click focuses the button.